Sheet indexing does not write the generated index into sheet properties the user has picked in the copy table. The index text is Prefix, then StartNumber left-padded with zeros, then Suffix. Title, Number, RevisionDate, RevisionNumber and Category only get it when the localized name happens to equal the XML propname. Purpose and Description only get it when the name is one of a few hard-coded English words. Under other resource strings nothing changes, and the user is given no reason. Any sheet property the copy table names should receive the index, whatever its localized name.

In both sheet-indexing loops, each known propname follows the same steps. It reads a localized display name into strNodeName from m_ResourceManager, for example "SheetTitle". It then calls GetPropertyValue(strNodeName, this.dtSheetProperties). That call clears strPropertyNameFromCopy and then sets it to the first-column text of the last copy-table row whose first column equals strNodeName. If the result is not empty, there is a second test before the flag (_Title, _Number, _RevisionDate and so on) is set and the padded index is written into xmlProp.InnerText. For most branches that test compares the found text with xmlProp.Attributes["propname"].Value. For Purpose it compares with the literals "Purpose" or "IssuePurpose", and for Description with "Description" or "Desc".

That second test is the bug. Any non-empty strPropertyNameFromCopy is, by construction, the localized name we just looked up. Comparing it with the raw XML propname succeeds only when the resource string and the propname are spelled the same. That is true in some setups and false in others, and nothing in the code relies on it being true. The Purpose and Description literals are the same mismatch, just frozen in English. So a user picks "Title" in the copy table, runs indexing, and the title is left unchanged.

The fix is to compare strPropertyNameFromCopy with strNodeName in every branch of both loops, the upper one and the one further down. Then the meaning is simple: the property is overwritten whenever the copy table names it. I considered dropping the inner if altogether, since after GetPropertyValue it is effectively always true when the outer check passes. I prefer to keep the existing nesting and change only the right-hand side of the comparison. That keeps the change small and leaves the shape the same across the many near-identical branches, so a reviewer can check them against each other. I also rewrite the comment above the first branch. It currently describes the propname comparison, and it should instead say that the property is overwritten whenever the copy table names it.

For edge cases, this relies on GetPropertyValue matching by exact equality, as its comment says. If that lookup were ever case- or whitespace-insensitive, the stored first-column text could differ from strNodeName, and the new comparison would wrongly refuse. I still need to look at that method. With Purpose and Description now tied to the localized names, a copy table built around the old English aliases "IssuePurpose" or "Desc" would no longer match unless the resource strings are those words. That is the intended behaviour, but I should check what the resources actually hold. The empty-string guard stays as it is, so rows the copy table does not mention keep their current InnerText and their flags stay false.

Nothing outside these branches needs to change, as far as I can tell. The text written, Prefix plus StartNumber.ToString().PadLeft(padding, '0') plus Suffix, is the same as before. So is the way strRevisionNumber, strCategory, strPurpose and strDescription are captured. Code downstream that reads the _Title and similar flags will now see them set in more cases, which is the point. It is worth a look, though, in case anything there assumed they were rarely set.

A test should load a sample sheet set, such as the Sample.xml fixture the new grid-rule tests use. It should put the localized Title, Number, Purpose and Description names into the copy table and run ClsSheetIndexingPast. Then it should assert that those AcSmProp nodes hold the prefixed, zero-padded index. It should also assert that a property not named in the table keeps its original text. Both loops should be exercised, so that a later edit to only one of them is caught.